When a jewel purchase fails for a purchase-specific reason, the player gets a generic error dialog and then the shop screen's own message, so the same failure is reported twice. The screen should explain purchase results itself. The shared dialog should appear only for communication or system errors.

Right now, whenever the charge request comes back non-OK, I always run ShareErrorDialog with server_result and server_code before the CONTACT_ERROR/MAINTENANCE_ERROR retry handling. This includes PROC_ERROR cases whose SERVER_CHARGE_CODE is an ordinary purchase outcome that the shop screen already explains. The Request helper is gaining a reported flag that skips the dialog for non-fatal functional codes, but this purchase path calls ShareErrorDialog directly, so it needs its own guard. I will show the dialog unless server_code is PROC_ERROR and the functional code is below SYSTEM_ERROR. That way communication-level failures and system-range codes still get the dialog.

The comparison casts a SERVER_CHARGE_CODE against SERVER_CODE.SYSTEM_ERROR. I still need to check that those numeric ranges really line up. I also need to check whether CONTACT_ERROR or MAINTENANCE_ERROR can arrive as PROC_ERROR below that bound, because they would then retry with no dialog. A test should confirm two things. A purchase-level code should reach the callback with no dialog. A system-range or non-PROC_ERROR failure should still show it.